Some sprites, such as tooltip-bearing icons, should show their hover effect and text under the cursor even though they take no clicks. Today the hover search only finds sprites that take input. Callers also need a way to clear a container's current hover, for example when a screen hides or changes.

Right now the hovered-sprite search in SpriteContainer.Update walks SpriteList from topmost to bottom and stops at the first Sprite that has TakesInput and whose screen rectangle contains the mouse. A display-only sprite, such as a mod icon with a ToolTip, never becomes HoveredSprite. So its hover effect and hover text never show. Turning on full input for such sprites would also let them take clicks, which is not wanted. So I am letting the search also accept a sprite whose new Hoverable flag is set and which IsVisible. The IsVisible check matters: a hidden Hoverable sprite, say one set at once to alpha 0 by Hide, must not take the hover. Click handling is left to TakesInput, as before.

Other code, such as ScrollContainer, wants to drop a stale hover. ClearInput already resets HoveredSprite, so I expose it through a small ResetHover wrapper. A test should pin down that a hidden Hoverable sprite is skipped, that a visible one is found, and that a topmost TakesInput sprite still wins over one beneath it.